Several classes in the Dms configuration code, including the Xmsi Profinet port, read their localized strings through a bare `Resources` name. That only works while `Resources` binds to the project's `Properties.Resources` class. If another `Resources` becomes visible in these namespaces, the reference becomes ambiguous or points at the wrong type, and the build breaks or the wrong strings are used.

Every such lookup should reach the project's own resources without relying on name resolution. The Profinet port protocol text, the input register names and every other displayed string must stay exactly as they are today.

Right now the Profinet port returns `Resources.XmsiPortProtocol_Profinet` as its `PortProtocol`. When it builds the 4-byte input slot, it creates four `ProfinetSystemInputFieldbusRegister` instances. These are named from `Resources.XmsiProfinetInputRegister_TripMultiply`, `_AlarmBypass`, `_AlarmReset` and `_MultiPurpose`, at destination addresses 0 to 3, each at bit 0. All of this relies on the compiler finding `Resources` through the enclosing namespaces or a using directive and landing on `Properties.Resources`. That lookup is fragile. Any other type or namespace called `Resources` in scope changes what the name means. The same pattern appears throughout the Xmsi and Xtran configuration classes, so the fix has to cover all of them consistently.

I could add a per-file alias or a project-wide using that pins `Resources` to the properties class. But that keeps the short name, which is the thing that can collide, and it hides the binding in a header. Writing `Properties.Resources` at each use is explicit, easy to grep, and reads the same in every file. I need to confirm that `Properties` itself resolves cleanly from each namespace involved. Those are `Dms.Xmsi`, `Dms.Xtran`, `Xmsi.CommunicationInterface.Register`, and the file-scoped ones whose namespace I should check. I also need to grep for any bare `Resources.` left in files I haven't touched yet.

This is purely a change of qualification. Resource keys, register order, addresses and bit numbers stay as they are. A test should pin down three things. `PortProtocol` must still return the Profinet text. The four input registers must keep their names and addresses 0 to 3 in order. `FieldbusRegister.Name` must still format with the destination address. Beyond that, a clean build is the main check.